On the scan screen, when a scanned log belongs to a docket on another row, the device asks whether to move the docket. Two things go wrong after that. If the operator dismisses the prompt with Back instead of answering, scanning that docket again brings up no prompt. And if the server does not confirm the move, the screen still plays the success sound and shows the tick, and the docket stays blocked from being asked about again. Also, the scan timing can carry over from an earlier entry. Operators need honest feedback and a way to retry.

When a log from a docket on another row is scanned, the confirmation code adds the docket's ID to DocketIDs. That stops a second dialog from opening for the same docket while the first is open or a move is running. Pressing No removes the ID. In the move, the ID is removed only inside the branch where the returned docket matches and the logs are shifted into UnidentifiedLogs. So a cancelled dialog, for example from Back or a touch outside it, leaves the ID stuck, and every later scan of that docket is silently ignored. The same happens when AddDocketChecks returns nothing that matches. Worse, the code then falls through to the success sound and ShowTick.

For the dialog, I'll use the dialog that builder.Show() returns and hook its CancelEvent to remove the ID. That covers dismissal without touching the button handlers. For the move, I'll set a local flag in the branch that actually moves the logs. If the flag is still false after the loop, I remove the ID, play the error sound, show the cross and return before the success path. I prefer a flag to checking Dockets.Count, because the server can return rows without confirming this docket. Keying the flag to the branch that does the work keeps the tick honest.

The scan stopwatch has a related problem. It is started only when it isn't running, and Start resumes the time already counted. I'll call Restart instead, and also restart whenever txtScan is empty. That way each new entry is timed from its own first key, even if an earlier entry left the watch running. I still need to check where the stopwatch is read and reset, to confirm that restarting on an empty box is right for a scanner that types fast.

The tests should pin down three things. Pressing Back on the move prompt and then scanning the docket again brings the prompt back. If the docket is missing on the server when Yes is pressed, the device plays only the error sound, lblFound does not change, and the next scan asks again. Once the docket is restored, Yes moves the log to the new row.